The multi-user deployment mode value is being renamed across the project, and this command-binding code still compares against the old name. It must follow the rename so that it builds and behaves exactly as before. Machines running as multi-user clients get their licence and updates from elsewhere, so on those machines the Check for Updates, Activation and Change Serial commands must stay disabled, and the activation, change-serial, activation-wizard and update handlers must still return early without opening their forms.

Right now this file reads DeploymentMode.MultiUserDeploymentMode and compares it with MultiUserDeploymentModes.MultiUserClient in five places. One is the block that forces CheckForUpdates, Activation and, per the comment, ChangeSerial off after their normal state has been set. The comment says ChangeSerial is set twice on purpose and that this later write wins, so that ordering has to stay as it is. The other four are the early `return true` guards in onActivation, onChangeSerial, onActivationWizard and onCheckForUpdates, which skip the forms those handlers would otherwise open. The enum member is being renamed to MultiUser, so each of these references has to point at the new name.

I am doing a direct substitution and leaving the structure alone. Keeping MultiUserClient as an alias member in the enum would avoid touching this file, but it would leave two names for one mode. Folding the five comparisons into a single helper would be tidier, but that is a separate refactor, and a rename should not change any logic. The main thing to confirm is that MultiUser means the same mode MultiUserClient did and is not a wider value that also covers a server or standalone setup. If it is wider, these guards would now disable the commands on more machines. The other enum definition and its usages still need a look for that. If the mode is ever parsed from a stored string, for example with Enum.Parse on a settings value, then existing settings that contain "MultiUserClient" would probably stop parsing, and that also needs checking.

A test should pin down two cases. In multi-user mode, the three commands are disabled after the binding setup, and each of the four handlers returns true without creating its form. In every other mode, the enabled state of the commands and the handler behaviour are the same as before the rename.